This form's code is harder to read than it should be. The revision sort lambda and the Select that builds the major-revision list spell out parameter types the compiler already knows, and the Win 8 width check keeps a locale ID in a variable named `culture`. I want the code cleaned up for readability, with no change in behaviour.

In the constructor path, `revisions.Sort` takes a comparison lambda with explicit `CIPProductID` parameter types. `revisions.Select` also types its parameter explicitly and names it `i`. Since `revisions` is a list of `CIPProductID`, both types are inferred, so I can drop them. I'll rename the Select parameter to `id` so it reads as a product ID rather than a loop index. The sort still calls `MajorMinorRevision.Compare(cipId2.Revision, cipId1.Revision)`, so the order stays descending. `SelectedIndex = defSelection` still indexes into that same sorted list.

In `SetMinimumWidthForWin8`, `culture` actually holds `CurrentUICulture.LCID`, an integer ID, not a culture object. I'll rename it to `cultureId`, and the 2052/1036 comparisons keep the same logic.

This is part of a broader naming pass alongside related renames like `dpp`, `device` and `matrixNumToString` elsewhere. Nothing new needs testing beyond confirming that the revision combo box still lists major revisions newest first, and that the width adjustment still fires only for those two locales.